After a firmware update, the check that the logger reports the target version only catches the case where the logger's version is higher than the file's. If the logger comes back reporting an older version, the update is wrongly treated as successful. The update should fail when the two versions differ in either direction. Separately, the "all" download type is being renamed to `DownloadAll`, and this code needs to follow that name.

After the update, the code reads an InstrumentDescriptor from the instrument and compares ApplicationFirmwareVersion against firmwareFile.Version. It tests whether the signed difference (logger minus file) is greater than 0.009f. A logger that still runs older firmware gives a negative difference, so the mismatch goes through silently and no AS950Exception is thrown. The comparison has to be about distance, not direction, so I wrap the difference in Math.Abs and keep the 0.009f tolerance. Both versions are floats, and exact equality would be unreliable, which is why the tolerance stays. Math.Abs(float) returns a float, so the types still line up. The exception message with both versions formatted F2 stays as it is.

The enum member in the downloadType switch is now DownloadType.DownloadAll, so the case label here has to match. The other members, and any callers in other files, probably need the same rename and still need a look. A test should show that a logger reporting a lower version than the file throws, that a higher version still throws, and that a difference within 0.009 passes.